The fast search service in the file deleter's advanced filter logs its failures through an unclearly named call, PriradorTraceProvider.clk. That call has to go, so that failures such as a list that cannot be loaded, a null item set, or any other service exception are written to SharePoint's diagnostics, and the logging name says what it does.

In GenerateResponse the service catches three situations. Getting the list throws, and then execution goes on to SettingsListHelper.GetSettings(list). LoadItems returns null, and then it returns early. An outer catch grabs anything else. Each of these passes a message into PriradorTraceProvider.clk. That method name is unclear, and the trace provider is probably losing or renaming it as part of a wider logging cleanup. The advanced filter's item-selection code has the same pattern and moves the same way. I'm pointing every call at PriradorTraceProvider.LogToSharepointPortalDiagnostics and keeping the message text exactly as it is, including the ex.ToString() concatenation and the missing separator after "failed".

I could have switched to the licensing helper's WriteLicensingTrace, which the grid view code now uses. But these messages are diagnostics, not licensing messages, so the portal diagnostics method fits better. Control flow doesn't change: exceptions are still swallowed, and the null-items path still returns. I still need to confirm that LogToSharepointPortalDiagnostics takes a single string and that no callers of clk are left anywhere. A test should force LoadItems to return null and the list lookup to throw, then check that the expected messages reach the diagnostics sink without throwing.